The test harness that drives the programmer UI against a simulated chip file can only start from an all-0xFF chip and a leftover buffer. Job tests for erase, blank check, program, verify and read need to seed specific chip bytes and start each run with a fresh buffer.

The App fixture writes a chip file of 22 header bytes, 768 security-register bytes and a 0x100000 memory image, all 0xFF except the header. It sets PROGRAMMER_SOCKET and device.ini, then starts the main form. Memory reads everything past offset 790. A test has no way to put non-blank bytes on the chip before running a job. Module1.buff is static, so whatever one test leaves in it carries into the next test's App.

I'm adding a small Poke(pos, bytes) that opens the chip file and writes at a raw file position. Raw offsets keep it usable for the header (config at 19) and the security area, not only memory, and callers add 790 for memory addresses. I also reset Module1.buff to an empty array before the form starts, as at program launch. The new job tests should confirm the form resizes the buffer itself, for example by indexing buff[0xFFFFF] after a device is chosen. Poke has to run while the app is idle, so the file is closed before each job reads it.